The result screen coroutine in ResultManager names its short per-stat wait "filpSecond", which is a misspelling of "flip". Anyone reading or searching the reveal sequence trips over it. The name should be spelled correctly everywhere it appears in that coroutine, and the result screen must look and time exactly as it does today.

IEResultProcess builds three WaitForSeconds objects up front: the 0.1-second one for the card-flip style reveal, plus halfSecond at 0.35 and oneSecond at 0.75. It then sets up scores[0] through scores[8] in order (combo, hit, perfect, great, good, bad, miss, rate, score) and yields the 0.1-second wait after each. The only problem is that this wait is called filpSecond. It is a local variable, so renaming it to flipSecond affects only this method. I do the rename across the declaration and all nine yields together. The cached instance is still created once and reused, and the 0.1f duration and the order of the reveals do not change.

The other yields in the method use halfSecond and oneSecond and are already spelled correctly, so I leave them alone. Nothing outside the method can refer to a local, and it keeps the same type, so a successful compile shows every use was caught. No unit test makes sense for a name change. A quick play through to the result screen, checking that the nine values still flip in one by one at the same pace, is enough. The same misspelling may exist in other files, which are worth a separate look.